The loop code in the SBUtils logger cleanup and the TElIntegerArray class is hard to read. Every counted loop keeps its upper bound in a variable named like tmp__chunked_fieldcount_N, and Add returns its result through another such variable. These names say nothing about what the value is for, and they make routine review and maintenance of simple loops slow. I want these variables renamed so each says what it holds, with no change in behaviour. Add must return the same index, and SelfTest must pass exactly as before.

Every counted loop here has the same shape. An int is set to the inclusive upper bound, for example FList.Count - 1, FCount - 2, or a literal like 135 in SelfTest. The index i starts at its first value, and the body runs only if i <= bound. The bound is then bumped by one, and a do/while runs until i equals it. So the loop covers i from the start to the original bound inclusive, and skips cleanly when the range is empty. The variable is only ever the loop's end marker. Its current name, tmp__chunked_fieldcount_N with a varying suffix, hides that and suggests it has something to do with a field count.

The fix is a rename and nothing more. Each bound variable becomes loopEnd. In Add, the separate temporary that captures FCount before the increment becomes addedIndex, because it is the index of the slot just written and is what the method returns. I am deliberately leaving the loop structure alone. Rewriting each one as a plain for loop would read better, but it touches control flow in many places. Keeping the do/while with the explicit guard keeps this change purely about names, so a reviewer only has to check that each identifier was swapped consistently.

Scoping needs a look before I reuse one name everywhere. In the constructor and in Clear, the variable sits in its own braces, so loopEnd there is local to that block. In Add, the bound is declared inside the capacity-growth if, and addedIndex is declared afterwards at method level, so the two names never collide. In SelfTest, a single loopEnd is declared once and reassigned for each of the five loops, just as the old variable was. That works because each loop fully resets it before use. In the logger section, the two methods each declare their own loopEnd inside their try blocks. I need to make sure no rename shadows another variable or clashes with an existing name in the same scope. The C# compiler would reject that, so a build confirms it.

The edge cases are the ones the structure already handles, and they are unaffected by renaming. With an empty FList or FCount of zero, the bound is -1, the guard fails and no iteration happens. RemoveAt on the last element gives a bound of Index - 1, which is below i, so no shifting happens and only the tail is zeroed. The growth path in Add starts i at FCount and zeroes up to the new length minus one. All of this stays as it is.

Nothing outside this file should depend on these names, since they are locals. I will still search the project for the old identifiers in case something generated or commented refers to them. The comments in Add and SelfTest about the 160 capacity and the 91 remaining items remain accurate.

For testing, the existing SelfTest is the right thing to pin down. After the rename it should still return true. It should confirm a capacity of 160 after 136 adds, correct values read back, a count of 91 after the batch removals, and values offset by 1033. A quick run of the logger clear and move-to-list paths with an empty list and a populated list would cover the other two loops.